The MDI parent form's child-form handling is hard to read. Whenever it pulls something from a child form, such as the rich text box, the incoming text box, CV settings, the voltage list, the plot, the timer or the data list, it wraps the cast in a strange conditional expression spread over several lines. A comment even admits the condition can never take its null branch. I want these accessors written plainly, so the routing of output to the home, SCPI, cyclic voltammetry and amperometry forms is easy to follow. Behaviour must stay exactly the same.

Every place in this form that reads from a child form uses the same construct: `(null as FormX == childForm ? null : (FormX)childForm).GetSomething()`. It appears when activating an existing FormPotenHome and when routing DisplayWindow and IncomingText to an open FormCyclicVoltammetry. It also appears in the SCPI, cyclic voltammetry and amperometry open-or-activate methods, both for an existing child and for the freshly built `formNew`. The comment above the first use already says the truth: childForm comes from MdiChildren and is never null, so the comparison always picks the cast branch. The null branch is dead. If it ever ran, the call after the closing parenthesis would fail on null anyway. The construct adds nothing and hides what each line does.

For the existing-child cases, each use sits inside a test of `childForm.GetType() == typeof(FormX)`, so a direct `(FormX)childForm` cast cannot fail. I'll write each assignment as one line with that cast. For `formNew`, the object is created just above with an object initializer setting `MdiParent = this`. It is probably declared as the concrete form type, so I can call the getters on it directly with no cast. I need to confirm each declaration compiles that way before relying on it. If any is typed as Form, a single cast goes back in.

Another option is to replace the GetType check with pattern matching, `childForm is FormCyclicVoltammetry cv`, and use `cv` throughout. That is tidier, but `is` also matches subclasses, while the current exact-type check does not. I'd rather not change which children qualify in a cleanup. So I keep the GetType comparisons and use plain casts. The block that pulls eight values from an existing FormCyclicVoltammetry repeats the cast eight times. A local variable would also work, but one-line casts keep each assignment independent and match the rest of the file.

Order matters and must not move. In the SCPI method, DisplayWindow is set before `formNew.Show()`, as its comment requires. In the cyclic voltammetry method, runtimeScanningParams and cvSettings are read before the ribbon update, then read again after Show along with scanningVoltage, voltagePlot, timerCVScan, cvData and formCyclicVoltammetry. CalculateScanningParams and UpdateScanningVoltagePattern still run only after those reads. In the amperometry method, formAmpermetry is assigned from GetForm before DisplayWindow and IncomingText, and all before Show. Childless paths, such as the routing loop that breaks after the first FormCyclicVoltammetry, keep their existing fallback where DisplayWindow and IncomingText stay as they were.

Only the comment that explains the dead branch goes away, since nothing is left for it to explain. The other comments still describe the code accurately and stay. No other file should need changes, because the getter methods on the child forms are called with the same names and in the same order.

For testing, the behaviour to pin down is that each open-or-activate path routes output as before. Opening the SCPI form a second time should activate the existing one and point commManager.DisplayWindow at its rich text box. Reopening cyclic voltammetry should refresh all eight fields from the existing form. A first-time cyclic voltammetry open should leave scanningVoltage and voltagePlot filled after Show. The amperometry form should set formAmpermetry, DisplayWindow and IncomingText. A smoke run that opens and reopens each child form and sends some serial traffic should show text reaching the same boxes it did before.